The code-behind of the edit-account page carries misspelled and misleading names. The label that shows the explanatory text is referenced with a tripled "c" in "Account". The trimmed entry values are held in locals spelled "frist" and "second", though the entry they come from is the last-name field. This makes the page harder to read and search, and invites mix-ups between first and last name when it is next changed. I want the names spelled correctly and matching their fields, with no change in what the page shows or does.

When the page sets up its localized texts, it assigns EDIT_ACCOUNT_TEXT to a control named EditAcccountText. In the edit handler, after ValidAccountData passes, it trims FirstNameEntry and LastNameEntry into fristNameText and secondNameText. It passes them in that order to BusinessFacade.Instance.UpdateAccount along with the selected language, and on success copies them into FirstName and LastName. The logic is sound. The names are simply wrong or misleading, and "second" hides the fact that the value comes from LastNameEntry.

I'm renaming the locals to firstNameText and lastNameText so they mirror the entries and the FirstName/LastName properties they feed. That also makes the argument order to UpdateAccount easy to check at a glance. I considered dropping the locals and reading the entries inline, as I'm doing for a couple of single-use temporaries elsewhere. Here, though, each value is used twice: once for the update and once for the properties after the await. Keeping one trimmed copy guarantees both see the same text.

The control rename is not local to this file. EditAcccountText is probably declared via x:Name in the page's XAML. The generated field comes from there, so the XAML name has to change in the same step or the build breaks, and I still need to check for any other references to it. A test, or a manual check, should confirm two things. The explanatory text still appears after load. Editing still sends the first name as the first argument and the last name as the second, then updates FirstName and LastName accordingly.